The controller class ContractNoticeViewControllerGenerated is a generated partial class spread across several files. Its parts have drifted apart. They import many namespaces they never use, and some of them declare member fields that are unused or probably also declared in another part. One part names the base model type by its short name, while another spells out the full name. The class should keep only the usings and members each part needs, with no member declared twice and the same base class written the same way everywhere. Nothing should change in how the contract notice view renders or behaves.

In this part of the class the header pulls in a long list of namespaces. Several of them, such as the extensibility, ActionData, ComponentServiceContracts, ProcedureProfileReference, QueryDialog, Archive and ReferenceData client namespaces, look unused by the remaining code here. Inside the class sit a private AREA_NAME constant set to "Tendering" and four protected fields. One is the table _tblContainerTrRow2TdCell1TblForm, with a comment saying it must be set before InitializeRowPublicMessagesBeforeInterestElement runs because the row copies it as its ParentElement. The others are the row _trRowPublicMessagesBeforeInterest, its cell _trRowPublicMessagesBeforeInterestTdCell1, and the grid _grdPublicMessagesGridBeforeInterest.

Because the class is partial, every field and constant must be declared in exactly one part. The other parts I am cleaning show the same pattern. They have region blocks for _tblFinancialSettingsTable, _trComplianceRow, _trComplianceRowTdCell3 and others, and the methods in some of those regions, such as the one for _trComplianceRowTdCell3, still assign the fields. So those fields probably belong to one designated part, and the extra declarations have to go. I plan to do the same here. I will drop AREA_NAME and the table, cell and grid fields from this part, and keep _trRowPublicMessagesBeforeInterest, since this part owns that row's initializer. Before removing each one I need to confirm it is declared elsewhere or not referenced at all. If a field turns out to be used only here, it has to stay. The ordering rule in the comment about the parent table still matters wherever that field ends up, so the comment should move with the declaration and not simply vanish.

The other option would be to keep these declarations and delete them from the other parts. I prefer leaving each part with only what its own code touches. That keeps the parts small and makes it clear which part owns which member. Pruning usings follows the same idea. One risk is extension methods: a namespace such as Fenlalio.CommonLibrary.MvcLib.Library or a helpers namespace could provide extension methods that the code calls without naming the namespace. Each removal needs a compile to be sure. Removed namespaces could also have been the only ones resolving some short type name in code further down this file, so I need to check every remaining type in this part.

The base class is another thing to watch. This part already writes BusinessLineControllerBase with the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. Another part currently uses the short name ContractNoticeViewModel while importing several model namespaces, and that name could resolve to a different type. I will align that part on the qualified form so all parts name one base type, and probably drop the extra model namespaces there too.

Since the goal is no change in behaviour, the main check is that the whole project builds with no duplicate-member or ambiguity errors. After that, the contract notice view should render the same as before. The public messages row should still get its parent table, and the compliance rows should still be built once. A test that builds the view model tree and checks the public messages row's ParentElement would guard the ordering rule.